The XML helper parameter names mislead readers. In the ident storage loader, the "FS" and "XH" bool attributes are read with `optional: false`. That reads as "this attribute is required", but the comments say a missing attribute should simply read as false. The parameters should be named for what they actually control, so callers state their intent correctly.

Right now the loader reads the failsafe flag ("FS") and the hidden cross-reference flag ("XH") through `ParseBoolAttribute`, passing `defaultValue: false, optional: false`. The comment on "XH" explains that the writer emits it only when a location is hidden, so an absent attribute must read as false. Read plainly, `optional: false` says the opposite. The parameter probably decides whether a missing attribute throws, and false means "don't throw". The name inverts the meaning at every call site.

I'd rather rename the parameter to `throwIfAttributeDoesNotExist` than flip the boolean's sense. Flipping the sense would silently change behaviour for every existing caller. A rename keeps the passed value as false and only makes it honest. The writer side has the same problem, where `isNotWritedAsDefaultValue` becomes `defaultValue`. I also still need to find every other named-argument call to these helpers and update it, because a rename breaks compilation there. A test should pin down that a record missing "FS" or "XH" still loads with both flags false and without throwing.